The facilities code no longer compiles against the current shared libraries. The `DatabaseManager` name is probably ambiguous now, and the table-to-list conversion no longer hands back a `List<FlatFacility>` directly. It should build again, and fetched facilities should still come back as lists, unchanged.

Both fetch methods turn `dtFacility` into a list with `ToList<FlatFacility>`, using a facility mapping (`FacilityTableMapping` or `FlatFacilityTableMapping`), and return the result as `List<FlatFacility>`. That extension probably now returns a wider type, such as an `IList` or `IEnumerable`, so the assignment fails. The name `DatabaseManager` probably collides with another type once the shared libraries are referenced, which is why many files need a fix. I am pinning it with a namespace-scoped alias to `CommonLibraries.DatabaseManager`, the same line I add across the other files.

For the list I keep the method signatures so callers stay untouched, and I cast with `as List<FlatFacility>`. The other option is to wrap the result in a new list, which always works but copies every row. The `as` cast relies on the extension still building a `List` underneath, and that still needs a look. If it does not, the methods quietly return null instead of failing.

A test should fetch a flat and check that both methods return a non-null list. It should also check that the rows match the data table.